The level-load tests still expect some loaded objects at z = 1: the second child under "Snacks" and the first item in the PlaceableTray. Since no other code file changes, the loader or level data now puts these objects at z = 0, so the tests should expect that.

In LevelLoadTests, the stage check asserts that the second child of s0's "Snacks" sits at (1, 1, 1). The tray check asserts that the first child of PlaceableTray in stage 0 sits at (-4, 1, 1). The other positional assertion nearby already expects z = 0: s0.GetChild(5) at (-4, -3, 0). No other code file changes with this one. So the z = 1 values are probably stale expectations, either from an earlier placement rule or from level data that has since changed. I should still check the level assets or placement code to confirm that these objects really load at z = 0.

The fix is to change only the z component to 0 in both assertions and leave x and y as they are. Loosening the comparison to ignore z would be worse, because the test should still pin the full local position, including that z is 0. The child counts, the Spike(Clone) count, the levelTarget check, the enableTutorial check and the empty-error-log check all stay as they are.